Users of the search view models can't remove an extra entry row they added by mistake. The base view model has no shared way to add an entry row that carries its own remove button. RemoveEntryCommand is also hidden from views, so list rows can't reach it. I want added rows to be removable, and the add button to respect a maximum row count when one is given.

Today the base view model exposes AddAdditionalEntryCommand publicly, but RemoveEntryCommand is a protected property, so a cell binding from XAML or code cannot reach it. The new code-built list cell binds its button to BindingContext.RemoveEntryCommand on the ancestor ListView, which only works if the command is public. So I make it public with a protected setter, keeping assignment inside the view model hierarchy. There is also no common way to add a row. CreateEntry already builds an entry and hooks Entry_TextChanged, so I'll reuse it.

I'll add a virtual AddAdditionalEntry(object parameter) that wraps the new entry and an "X" button in a horizontal StackLayout. The row gets a fresh Guid as its StyleId, and that id is passed as the button's CommandParameter. The remove handler can then find the exact row by id rather than by index, which would shift as rows go. If the parameter is an int, I call EnableAddAdditionalEntries with it so the add button reflects the cap. Other parameter types just skip that step. Failures go to EFMessenger.ShowAndLogExceptions, matching the rest of the class. Derived view models still need a look to check their RemoveEntryCommand handlers match rows by StyleId. A test should add rows, confirm each has a unique StyleId, and check that the int parameter disables adding at the limit.